UsuarioAppService carries using directives for namespaces it no longer touches, such as service agents, service interfaces, enum value objects and export helpers. It also has to live in a single file. I want those stale imports gone and the class open to being split across files, with no change in behaviour.

Right now UsuarioAppService is a plain class that derives from EntidadeDownloadAppService and implements IUsuarioAppService. It imports MelbeTro.Domain.Interfaces.Service, MelbeTro.Agents.Service, MelbeTro.Domain.ValueObjects.Enum and MelbeTro.Helpers.Exporta. The code I'm keeping, such as MontarListaPermissoesUsuario, only needs repositories, entities, application interfaces, the context, value objects, helpers, System, System.Collections.Generic and Newtonsoft.Json. I still have to search the rest of the file to confirm that nothing resolves a type through the four imports I'm dropping, or the build breaks. The same cleanup is happening in sibling services, so I'm keeping this one consistent with them.

I'm marking the class partial rather than pulling members into a helper class or extension methods. That way any extra part keeps the same base class and interface and can reach private members like MontarListaPermissoesUsuario directly. Every part must sit in MelbeTro.Application in the same assembly, and no part may declare a conflicting base or accessibility. My check is that the solution compiles and that the permission list and user flows behave exactly as before.